In the test world, the turn window on each corner sits almost entirely before the corner's centre and closes just past it. The turning logic is moving so that the runner turns once it has passed the pivot, and the steering tests now expect a runner who swipes as the window opens to turn exactly at the corner's centre and keep its lane. The fixture's corners need a window that covers the pivot properly, so these tests exercise real corner behaviour.

Right now the built corner puts a BoxCollider on the Pivot with its centre at -7 and a depth of 16 along the segment. That spans from 15 units before the corner's centre to 1 unit after it. The header comment calls it a zone "before" the pivot, and the inline comment's "20 units before" doesn't match the numbers at all. Segment is changing as well. ActiveTurnTrigger now sends UpdateSegmentInfo and calls ActivateTurn1 with the pivot position as soon as a direction is chosen, and the turn itself happens in PlayerController.FixedUpdate once the runner is past the pivot. The old polling in Segment.Update, with its turnTaken flag, goes away. With only a 1-unit margin past the pivot, the runner can leave the zone right as the turn is due. That window also reaches only 1 unit past where a runner who missed the corner comes back.

The fix is to keep the window's start at 15 units before the pivot and centre the box on the pivot (centre 0, depth 30). That way the pivot sits well inside the zone, and both comments should say so. I'm not moving the Pivot itself, because the turn triggers and the tests measure from it. The steering test should check three things. First, a swipe made as allowTurnInput opens produces the turn, landing at the corner's centre offset by the runner's lane (0.3 × PathWidth). Second, that lane holds afterwards. Third, a wrong-way swipe followed by a right-way one still ends in a fall, so only the first swipe counts.